This test class repeats scenarios that other test classes already build, so the same setup runs twice and a change in behaviour breaks more than one test. Examples are locking the Gantt, selecting a timeline node, sorting the revision keys of the timeline details, and the near-critical text box. Each behaviour should be checked once, in the test whose scenario exercises it most naturally. The checks worth keeping should move into those tests, so nothing is lost. The result should be a smaller, clearer suite with no loss of coverage.

Several tests in this class mostly repeat work done elsewhere. GanttSortsFiltersAndLocks checks sorting and filtering, then checks locking: it selects row 0, locks it, selects A1010 from another view, and asserts that the Gantt still shows A1020 while the model's SelectedActivity moves to A1010. Another class already has ALockedGanttsDetailsStayWithItsRow, which builds the same lock on row 2 and selects A1010. It checks only the details controller and throws away the model that handleSelectActivity returns. The natural fix is to keep that returned model there and assert both the Gantt's row code and SelectedActivity in one tuple. This test then shrinks to GanttSortsAndFilters.

The same applies to the timeline. TimelineSelectionShowsTheNodesDetails installs "demo" only to select a node and check selectedNode and details. The window-level timeline test in the other class already sends SelectTimelineNode through the pane and handles it. Asserting there that selectedNode is the exact node passed in covers the model side. The details side is already checked there through TimelineNodeDetails after UpdateModel.

TheRevisionSortKeysOfTheTimelineDetailsChangeTheirOwnSlot builds a full Elmish.WPF ViewModel. It picks the sixth sort-key row, changes its key and direction, feeds the messages back, and checks the row's indices and the slot. The other class's revision test already drives the first row, "ActivityRevisions key 1", with KeyIndex 0 and DirectionIndex 1, and checks the resulting order. The two pieces it lacks are the row's label and the indices surviving UpdateModel, so I add those there. The check that each row writes only its own slot is probably covered by that test's later step, where changing the relationship revisions leaves the activity order unchanged, but that still needs a look.

The near-critical box test also builds a whole window through a dynamic ViewModel just to read one EditNearCritical message. The better home is NearCriticalTargetAndSchemeChangesAnalyseAgain. It can set the text through the file's datasetPane helper and feed the resulting message's value straight into handleEditNearCritical, instead of passing 2.0 by hand. That way the string-to-days conversion and the reanalysis are exercised together. I use "2" so the value stays the one the test already expects downstream. One thing is lost: "2.5" showed that a fractional value is parsed. I can live with that as long as the conversion path is the same.

Two removals have no replacement in the changed tests. ArrowsMessagesReachTheArrowsView checks that toggling all arrows and the lookahead reach the arrows view. The Trends sub-view assertion after handleGanttCycleNextSubView goes with the locking block. Both are probably covered in the arrows and Gantt tests, and I need to confirm that before dropping them. Otherwise they should be moved rather than deleted.

The same cleanup applies to the histogram tests in the other classes, but that belongs to those files. What the tests must pin down after the move is this. A locked Gantt keeps its own row while SelectedActivity follows the other views. A selected timeline node is stored as the same object. A sort-key row keeps its label and its indices across a model update. The near-critical box's text arrives as days and starts the reanalysis.